The test scene builder cannot exercise the vehicle, seating, toilet and home jobs (H1 to H3). There are no rideable vehicles, no bus seat, no library, council or beach chairs, no men's toilets, no ski board, no desk and chair for the player, no free benches, and no bullet prefab for the helicopter. Several home waypoints also sit on top of one another, so walking onto one touches several at once, and the lift goal keeps its default position. The scene should lay all of these out apart from each other with colliders, so scripted frames and tests can reach each place on its own.

Right now the builder sets up the lift start, SpawnZ3, the WayPoint children, the school toilet with its mirror camera and stalls, and some balls, and then spawns the player and students. The home and nurse spots go to x = 20 with z taken from the length of their names. That means "nurse2", "nurse3" and "nurse4" share one spot, and "SpawnP" joins them. "myDress" and "busStop" share another. Nothing ever places liftGoal. That was fine while nothing depended on touch, but the console host is getting a simple physics pass that fires OnTriggerEnter for any collider within 1 unit of the player that is not on a character. With that, overlapping spots would trigger together. So I give each spot its own place along z, 3 units apart, and put the lift goal at a fixed height above the lift start.

The H1 to H3 jobs look things up by name. Main2 collects chairs with "chair" in their names under /School/Library, /School/Council and /Beach, and will also take the beach's "Bench". Men's toilets are "wct" and "toilet02" under /School/Toilet. So I have to use exactly those names and parents. The new tests find "/Mobiles/Jeep", "/Mobiles/Heli" and "/Ski" by path, and the Jeep test expects a mobileNo of 3. So the order of the rides array counts: the Jeep has to sit at index 3. Each ride gets a CharacterController, presumably because the riding code moves the vehicle through it. The controller is also a collider the player can touch.

Seats, toilets and the ski all need a position and a BoxCollider, because the tests call GetComponent<Collider>() before sending OnTriggerEnter. I could write that pair of lines again for every object, but a small helper that places a transform on the ground, adds the box and hands back the GameObject is shorter. The returned object also lets me add what a few of them need: a Rigidbody and a TrailRenderer child for the ski, and the chair component on the player's desk chair.

I put all of these in one row at z = -16, at x = -6, -3, 3, 6, 9 and 12, and the two FreeSeat benches at x = -12 and -14. That way no two colliders are within 1 unit of each other. The vehicles go 5 apart at z = -10. The bus stays far off at (30, 0, 30). The beach bench is found with GameObject.Find("Beach"), so that object must already exist when this part of the build runs. Otherwise Child gets a null parent, and I need to check that. The Player call now returns the character, so I can fill in myDesk and myChair from the desk I make. points[3] and points[5] are moved next to the home spots at x = 20; going by the intent, they are probably the bed and bath at home. That is still worth confirming against how Main uses its points. I also create the "shadow" object that main expects.

The helicopter fires bullets, so a "Bullet" prefab with the bullet component and a trigger SphereCollider has to be registered next to the rain prefab. Otherwise its gun, rocket and bomb modes would have nothing to spawn.

Tests should check the following. Riding the Jeep parents the player and a nearby lover to it. Driving with "w" moves it forward along z. Getting off puts the player at the Jeep and the lover 1.5 units behind it. The helicopter cycles Gun, Rocket and Bomb with B, and each shot adds one Bullet while using up reload or magazine. The ski can be touched, boarded and left. All of this depends on the scene placing things apart, which is what these changes do.